When a result set is written as XML with catalog output turned on, the catalogs come out nested inside the tables element instead of beside it. Consumers that expect tables to hold only table elements get a stray catalog node. The catalogs should sit as a sibling of tables.

Right now ResultSetXmlWriter opens the tables element, writes one table element per business object in tree order, then calls WriteCatalogs when Settings.EmitCatalogs is set, and only after that calls WriteEndElement. A comment even admits that the catalogs land inside tables. The fix is ordering: close tables first, then emit the catalogs, so they stand beside it under whatever parent element the caller has open. I could instead wrap the catalogs in their own container inside tables, but that keeps the wrong nesting. I will also update the class summary to say the catalogs follow the tables.

When EmitCatalogs is off, output is unchanged apart from which statement closes tables. A test should put the writer under a wrapping report element, run a small query with catalogs on, check that tables holds only table children, and check that the catalog element is a direct child of report with the expected first value.